Some export option values have names that do not say what they do. The invisible-points choice, the time-axis format choice and the X-column layout choice are misread by people configuring or maintaining exports. The values should be renamed so each name says plainly what happens on export. Every place that checks these options must keep the same behaviour and still build.

The export code compares option values directly. In both point loops, the one over vg and the one over graph, a point is skipped with continue when it is not visible and invisiblePoints equals TExportInvisiblePoints.SKIP. In the time-axis value helper, when hasTimeXAxe is set and timeAxeFormat equals TExportTimeAxeFormat.AS_IS, it returns getValue with the axis core. Otherwise it uses the fixed X format on the raw number. The option properties also test TExportXColumns.ONE_X_COLUMN_PER_FILE against XML_MANY_TABLES. These enum members are being renamed to NO_EXPORT, FORMATTED and ONE_X_COLUMN, so every comparison has to switch to the new member in the same step. That includes the comment in the XColumns setter. I am only renaming, not changing the logic. Each branch must keep taking exactly the same path for the same user choice. The "not exported as-is" comment in the time helper still reads correctly, because FORMATTED is the branch that returns the axis-formatted value.

Other things need a check. Anything that binds to or prints these members by name, such as XAML, resources or string lookups, needs a search. Saved export settings may be stored by enum name. If so, old files would no longer load and would need a mapping. A test should pin down three behaviours: invisible points are left out under NO_EXPORT, FORMATTED goes through getValue, and ONE_X_COLUMN still switches XML_MANY_TABLES to XML_ONE_TABLE.